Tapping one cell of a grid by name at a given point gives a misleading report. All the cells share a name, and the tap helper guesses which one is meant by checking collider bounds in x and y only. When the ray hits a different cell with that same name, it still prints "the touch went to …". That warning should only appear when the touch lands outside every active object with that name or tag. That way, scripted taps on grids report real misses rather than false ones.

Right now `FindActive` takes an optional point. It collects the active scene objects whose name or tag matches. Among them it prefers the newest one whose `Collider` bounds hold the point, comparing only x and y, and otherwise falls back to the newest. `Tap` uses this to choose its target, raycasts, and warns with "the touch went to" plus the touched name if the touched object is not `Within` the target's transform. The bounds guess is the weak part. It ignores objects with no collider on the root, and it can settle on a different cell than the one the raycast actually reports. So a tap that lands correctly on a grid cell is still called a miss.

I would rather not make the bounds test smarter. The raycast already knows what was touched, so the check should just ask whether the hit belongs to any of the matching objects. I'll split the lookup into a private `Active` that returns all matching active objects, oldest first. `FindActive` becomes the newest of those, which is what a dialog lying on top needs. `Tap` keeps the whole list, takes the newest as its target, and warns only if no object in the list has the touched transform within it. The point parameter and `Holds` go away. Any other caller passing a point to `FindActive` would probably stop compiling, so that still needs a look. If nothing matches, the "nothing active named or tagged" message stays as it is.

A test should build a grid of same-named cells and tap one cell at a point inside it. It should expect no warning. It should also check that a tap landing on some unrelated object still prints the warning with that object's name.